Large control messages that have to be split into fragments do not arrive intact. On the receiving side each fragment's data length comes out short, and a small last fragment can be thrown away as "Too short fragment". On the sending side, every fragment is labelled as zlib-compressed even when the message is not compressed. Fragmented messages, such as a 150,000-byte body, must reassemble into exactly what was sent, whether or not the body was compressed.

On receive, the `VpnSubTypeFragment` case subtracts `CTRL_MSG_HDR_SIZE` and `CTRL_FRAGMENT_HDR_SIZE` from `payloadLen` to get `len2`, the number of data bytes in the fragment. The sender sets the length field to `payloadLen + CTRL_FRAGMENT_HDR_SIZE`, with no control-header size in it. So the receiver's `payloadLen` probably does not include the 4-byte control header either, and subtracting `CTRL_MSG_HDR_SIZE` again makes every fragment lose four data bytes. The length guard has the same error, and it also adds the compression byte. A short tail fragment that is still valid falls under that threshold and is dropped, which resets `fragmentPacketPos`. I will compare `payloadLen` only against `CTRL_FRAGMENT_HDR_SIZE`, both for the guard and for `len2`. With `<=`, a fragment that carries no data is still rejected, which is what I want. The remaining-bytes check and the cap near `Array.MaxLength` minus 5 keep their current logic.

On send, `buf2[5]` is always `ZlibCompression`. I will copy the compression byte from `buf[4]` of the original message instead, so the receiver only inflates when the body really is compressed. I still need to confirm that `buf[4]` holds that byte on every path that reaches the fragmenting code. A test should round-trip a body larger than one fragment, for example 150,000 bytes split into 65,529, 65,529 and 18,942. It should cover both compressed and uncompressed bodies, include a tail fragment only a few bytes long, and check that the reassembled bytes match the original exactly.